The HUD script has redundant code. During reset, m_RaceManager is set to null twice in a row. During setup, the engine reference is fetched from the player's VehicleDataGameplay twice. The screen aspect calculation also casts both operands to float when one is enough. I'd like this tidied up so the code is easier to read, with no change to what the HUD does.

The reset block sets m_RaceManager to null twice in a row. Later, right after the race manager is found, m_RGKCarEngine is read from Player1's VehicleDataGameplay, then m_RGKCarSetup is read, and then m_RGKCarEngine is read again from the same component. Nothing between the two engine reads changes Player1 or its component, so the second read assigns the same value and only costs another GetComponent call. In the marker positioning code, screenAspect is computed as (float)Screen.width / (float)Screen.height. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing.

I'll drop the duplicate null assignment and the second engine fetch, keeping the first fetch so the order of engine before setup stays the same. I'll also remove the cast on Screen.height. I'm not merging the GetComponent calls into a cached local, because that is a larger edit than this cleanup needs. Everything should behave the same afterward. The thing to check is that screenAspect still comes out non-integer for a resolution like 1920×1080, and that m_RGKCarEngine and m_RGKCarSetup are still filled in after setup.